The local that holds the collector's AudioDevicesSupportedByInstallerWithDriverInUse result is called analyzedCurrentlyUsedDriverDevices. That name does not match the property it comes from, which makes the device-list assembly harder to read. It should carry a clearer name, and behaviour must not change.

Inside the installer stage's async lambda, devices first receives the selected devices to uninstall. It then receives everything that IDeviceBundleCollector's AudioDevicesSupportedByInstallerWithDriverInUse yields, and the result is returned. The local for that second source is called analyzedCurrentlyUsedDriverDevices. "Analyzed" hints at some processing step, but the value is just the awaited property. I rename it to audioDevicesWithDriverInUse so the name follows the property and reads cleanly next to selectedDevicesToUninstall. The same kind of cleanup is going on alongside in BehaviourExecutor, where properBundle becomes behaviourDataBundle.

This is a rename only. The resolve and the await stay the same, and so do the order of the two AddRange calls and the fact that duplicates between the two lists are not removed. The existing comment still describes what happens, so it can stay. The variable is local, so I only need to change its declaration and its single use. A test is not really needed. Any existing test that checks the combined list should keep passing unchanged, with selected devices first, then the in-use ones, and duplicates kept.